Partition discovery on VHD images gets several things wrong. An exFAT volume is reported as NTFS. A FAT volume small enough to record its sector count only in the 16-bit boot-sector field comes out with a total size of zero. Lost partitions that sit after an empty table entry are not all found. I want each partition reported with its real file system type, offset, label and total space, so that recovered volumes can be listed and opened correctly.

Today ObtainFileSystemTypeFromSignature puts IsNTFS and IsexFAT in one condition and returns FileSystemType.NTFS for both. So an exFAT volume is never treated as exFAT. It also never gets a size from its own boot-sector layout. I split the check so that exFAT gets FileSystemType.exFAT. In the size code I add an exFAT branch that reads the 64-bit volume length at offset 72, since the 32-bit field at 32 does not describe exFAT. The result still goes through the common multiply by 512.

In the branch that reads a 32-bit total at offset 32, a small volume stores zero there and keeps its count as a 16-bit value at offset 19. When the 32-bit value is zero, I fall back to ToUInt16 at 19. I only use the fallback on zero, so a volume that fills in the large field behaves as before.

The scan loop inside the IsBootSignatureFound check exits as soon as it meets a zero byte. That cuts short a check that is meant to look for non-zero content. Boot sectors often hold zeros early, so I drop that condition and bound the loop only by the buffer length and 512. Probing for lost partitions can also make reads past valid data fail on purpose. Logging each such exception in the disk read looks like noise, so I keep returning false without logging.

The test on lost.vhd should pin the four partitions in order, with their types, their offsets in MiB and their labels. It should also check that the exFAT one reports 16 MiB of total space.